The title-screen tests bypass the real flow a new user goes through. Today the terms test forces the tutorial state and calls the accept handler directly. Nothing checks that pressing Enter as a new user actually opens the terms dialog, or that its agree button leads into the opening tutorial. There is also no coverage that a dialog opened from its screen can be dismissed by its own close button. The tests should exercise these paths the way a player does, so that regressions in dialog wiring are caught.

The current test, AcceptingTheTermsStartsTheOpening, calls SetState(0) and then invokes OnClickKiyaku on the Scene6 title. It never touches Enter or the terms dialog, so the dialog wiring could be broken without any test failing. I want a test that starts from the real state of a new user. I assert that TutorialState is 0 rather than setting it. Then I press OnClickEnter, look up the terms Dialog2 at /dialogManager/managerObj/kiyakuDialog, wait until it is showing and active, and click its agreeButton. From there the existing checks still hold: the level becomes p6-65_tutorial, and both ServerUser and the comManager user report TUTORIAL_START.

For that, the title level fixture has to provide a terms dialog. It goes on the title as the first SetDialogObj entry, with its kiyakuText label and an agree button wired to OnClickKiyaku. The DialogManager has to sit on a child named managerObj, because the fixture's note says CloseOwn finds the manager object by name. Registered dialogs get moved there, which is probably why the test finds the dialog under that path. The fixture also gains a NoahHandler root, likely because the Enter path needs it. The news test should then reuse that handler instead of creating a second one.

A separate test pins down CloseOwn by itself. It builds a screen with a SetDialogObj holding one Dialog2, an open button on Open, and a close button inside the dialog on CloseOwn. After the dialog is shown, clicking close must deactivate it within 60 frames and leave IsOnShow false.